When the lane switches into simulated-image mode more than once without switching back, the second switch overwrites the saved sensor rejecter states with the already-forced "disabled" values. Leaving simulation then never restores the operator's real rejecter settings. The original settings should survive repeated switches.

Today the loop over NumberOfSensors copies each sensor's DisableRejecter into m_savedSensorRejectStates[n]. It then forces DisableRejecter to true as a safeguard for simulated images. The loop runs on every switch into simulation. If a second switch happens before the restore, the saved array picks up true for every sensor, and the operator's real configuration is lost. The member m_sensorRejectersOverridden exists to track whether the override is active. I only snapshot when it is false, so the first switch wins and later ones skip saving. The forced disable and the remote disable still run every time, which is harmless.

Some things I still need to check. The flag must be set once the override is applied and cleared by the restore path, or the guard does nothing. The restore must read from the same array. A test should enter simulation twice, then leave it, and confirm each sensor gets back its original DisableRejecter value, including sensors that were already disabled to begin with.